The slot-page test from the garage only checks how many facade points an adjustment costs. It never checks what the adjustment does to the part's attributes. The adjust screen could show wrong or unfilled attribute values and the test would still pass. The test should also pin the attribute range that the adjustment screen displays.

Today the test walks from the garage to the slot page. It buys Facade_702 for 4800, fits 702, 701 and 702, and clicks Btn_adjust. Once Btn_save appears, it records only the player's FacadePoint balance ("adjusted for 40"), then saves. The attribute grid on the right-hand panel is never read. The labels that say what the adjustment changes could be raw keys or empty, and nothing would notice. The same gap was probably closed in the other screen tests, which now read real rendered text: the sign-in day label, task progress "1/1", the garage car's label_pref and the level's remaining-entries label.

I read two labels from the first row of the attribute grid under Parts + "righttop/frame/attri/grid/item0/": attri_0/label_count and attri_1/label_count. I append them to the adjusted step as "X to Y". I read them at the moment Btn_save is found, so they show the screen after the adjust and before the save. The expected string becomes "adjusted for 40 +1.00 to +2.00". These values come from the table data, not the clock, so unlike the date-dependent texts elsewhere they need no digit masking. The rest of the chain stays unchanged, ending at "saved +14".